When a reading comes in through the automatic file import and the shop bills tax separately (outside-tax mode), the generated bill leaves out consumption tax. The manual meter-reading flow puts the tax into "other 4", so imported bills end up short. Imported readings should charge tax the same way manual readings do.

Right now the import path computes the charge with CalcRate.calcRate from the rank and usage. It then fills oth[1..4] from the customer's fixed amounts (ofix) or from the scheduled "other" amounts for the reading month. zan2 is the previous balance plus ryokin plus all four others. This path never looks at ConfOpt.sotoZei, so with outside tax the bill carries no tax at all. The comment already says the logic should match the post-reading process, and that process treats other 4 as the tax slot when tax is charged separately.

The plan is to leave the lookup loop alone and, when sotoZei is 1, overwrite oth[4] afterwards. The new value is (ryokin + oth[1] + oth[2] + oth[3]) times (ConfOpt.tax - 1), truncated by an int cast. I still need to check that the manual flow rounds the same way. zan2 and the stored values then pick up the tax with no other edits. A fixed or scheduled value in other 4 gets replaced in this mode, which fits other 4 being the tax slot. A test should turn sotoZei on with rates that make the charge nonzero and import a line. It should then assert that oth4 equals the truncated tax and that 差引残 includes it, and reset sotoZei to 0 afterwards.